The Vmomi.Host data classes, HardwareStatusInfo and its nested element and storage types among them, currently derive from a DynamicData base that is reached through a "VirtualInfrastructure = Vim" alias. That ties them to the Vim namespace instead of the Vmomi namespace they live in. These classes should derive from Vmomi's own DynamicData, so that the whole data model shares one consistent base type.

Right now the file aliases VmomiSupport to Vmomi.VmomiSupport and VirtualInfrastructure to Vim. HardwareStatusInfo, its nested HardwareElementInfo, and the OperationalInfo under StorageStatusInfo all inherit from VirtualInfrastructure.DynamicData, so they resolve to Vim.DynamicData. The base type should be Vmomi.DynamicData instead. The Host classes that sit beside this one, such as CpuInfo, BIOSInfo, NumaInfo, NumaNode, CpuPackage, CpuPowerManagementInfo and HealthStatusSystem.Runtime, are being moved the same way. I'm naming Vmomi.DynamicData explicitly rather than keeping an alias, so a using directive can't quietly redirect the base class again.

VmodlVersionAttribute is still written as VirtualInfrastructure.VmodlVersionAttribute. Once I drop the alias and add "using VirtualInfrastructure;", that qualifier has to resolve through an actual VirtualInfrastructure namespace, so I need to check one exists. The VmomiSupport alias looks unused here, but I should confirm nothing in the file depends on it. The MetaTypes path builders are moving to VmomiSupport.MetaTypes.Vmomi.DynamicData as well. A test should check that typeof(HardwareStatusInfo).BaseType and the base types of the nested classes are Vmomi.DynamicData, and that the factory-created objects still carry their version attribute.